A part still in its socket that needs unscrewing or desoldering goes by two names, Damaged and Broken. One name is an alias of the other. Parts of the repair code use one name and parts use the other, which makes the flow hard to follow and easy to break. It should have a single name everywhere.

Today BreakState declares Damaged, and Broken is an alias for it. Its doc comment explains that RadioComponent sets Damaged and the repair room counts Damaged parts, while the screwdriver and solder iron look for Broken ones. In FixingPlateController, the switch that tallies decomposed parts has a Damaged case. The check that decides which tools go into dragItems also tests for Damaged. Because the two names share one value, nothing misbehaves now. But anyone reading the tool code and the plate controller side by side would think they handle different states. A future edit to the enum could also quietly split them.

I'm keeping Broken, since it is the name the tools use and it matches SetBrokenAnim. I'll drop Damaged and its alias. The plate controller's switch case and tool-bar condition switch to Broken. So do the animation switch and RadioComponent's SetState call. Any other references to Damaged still need a look.

A test should boot into the fixing room and check a few things. The broken parts should report Broken. The tool bar should offer ScrewDriver, SolderIron and Sponge. The full remove, clean, reinstall and fix cycle should reach the complete phase.